The DR page's drawing code is hard to read and easy to break. Three boolean rendering-quality fields, the ones toggled by F1–F3, share their names with the System.Drawing.Drawing2D enum types. Every place that sets a Graphics mode therefore has to spell out the full namespace, or the name resolves to the bool. The press position for drags and the rubber band is stored as an untyped ValueType and cast to Point everywhere. I want clear, correctly typed names for this state while keeping the current behaviour: same toggles, same defaults, same gestures.

Right now the class declares three bools called InterpolationMode, PixelOffsetMode and SmoothingMode. Inside the class these hide the Drawing2D enums of the same names. The field comment even admits this. As a result, the paint routine that configures `g` has to write System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic and so on in full. A reader sees `InterpolationMode ? ... : ...` and has to stop and work out which InterpolationMode is meant. Separately, point1 is declared as ValueType. It holds a boxed Point set in tbDR_MouseDown, and every consumer does a null check followed by an unboxing cast, `(Point)point1`. Those consumers are the rubber-band drawing, the gesture start in the mouse-move handler, the shift-LMB zoom anchor, and the multi-select rectangle in mouse-up. Nothing in the type stops something other than a Point from being stored there.

The cure for the first problem is renaming the fields, not adding `using` aliases or keeping the qualified names. I'll call them highQualityInterpolation, highQualityPixelOffset and antiAliasing, which say what a true value means. Once the fields are renamed, the short enum names resolve to the Drawing2D types again. The paint code can then read `highQualityInterpolation ? InterpolationMode.HighQualityBicubic : InterpolationMode.Default`. This probably relies on Drawing2D already being imported in this file, since GraphicsState is used unqualified nearby. An alias would still leave the confusing bools in place.

For point1, I'll change the type to `Point?` and rename it pressPoint, because it records where the mouse was pressed. The existing `!= null` checks keep working on a nullable struct. The casts become `.Value`, which matches how DRlastMouse, already a `Point?`, is read next to them. The comment on DRlastMouse mentions point1 when describing the rubber band, so it needs updating too.

The behaviour has to stay identical. In the declaring file, the initial values of the toggles are false, true, true, assigned where bnName.Text is set. They carry over to the renamed fields in the same order, and the F1/F2/F3 key handler flips the new names and refreshes bufferedPanel exactly as before. One case to watch is the gesture-start logic. When there is no button (imported items following the mouse), DRlastMouse starts at the current position; otherwise it starts at the press point when one exists. That conditional must keep its exact shape. I also need to check that nothing else assigns point1 a non-Point value, or resets it to null through a ValueType-specific path. Search the whole project for point1 and for the three old field names, since a missed reference will either fail to compile or, worse, silently bind to the enum type.

The other files need matching updates: the field declarations and initialisation in the class's other partial, and the key handler. After this, no reference to the old names should remain. Any leftover `SmoothingMode = ...` assignment would now be a compile error, which is a useful safety net.

For testing, I want to pin down that the default Graphics settings after load are Default interpolation, HighQuality pixel offset and AntiAlias smoothing. Each of F1–F3 should flip exactly its own mode. A rubber-band drag from press to release should select the same items as before, shift-LMB zoom should anchor at the press location, and panning and moving items should start from the press point.